Several problems turn up when a raw cycle file is reopened and reused. Discarding a file that was opened with OpenForReadWrite always deletes it from disk, even when the caller did not ask for deleteFileOnClose. Positions written at index cells that are not multiples of the first group's A-scan count are never found when the filled positions are collected. Raster positions are wrong for TFM-only groups. Reopening keeps stale descriptors from the previous file. Writing or clearing TFM status crashes when there is no TFM status buffer. Reopened files should behave correctly and keep the user's data.

Right now, discarding a file deletes it whenever `_isOpenForWriting` is set and the file exists. The comment says outright that this covers a file that already existed and was opened with OpenForReadWrite. The open method does take a `deleteFileOnClose` argument, but the discard path never looks at it, so discarding a reopened file destroys data the caller never meant to throw away. I plan to keep a per-instance `_deleteFileOnDiscard` flag. The create-for-writing path sets it to true, because a freshly created file is still scratch data. The open path sets it from `deleteFileOnClose` before checking that the file exists. Discard then requires both flags. A simpler option would be to clear `_isOpenForWriting` on reopen, but other code probably depends on that flag to allow writes, so a separate flag is less risky.

The scan for filled positions steps the index axis by `contextPerCycle`, so it only probes cells 0, 16, 32 and 48 in the example from the comment. A cycle written at index 5 is never found, which means it is never rewritten or cleared. I will probe every index cell. When a cell is filled, I skip the next `contextPerCycle - 1` cells, since that cycle covers them. This does not remove the old infinite-loop risk when `contextPerCycle` is 0. With a skip of -1 the loop does not advance at all on a filled cell and probes it again, so I should check what zero means at the call site. This is somewhat more work per scan line, but correctness matters more here.

For the two-dimensional case, positions are built from `Groups[0].AscanCount`. A group that only has TFM columns probably reports zero A-scans, which would produce a wrong or degenerate raster. I will use the larger of `AscanCount` and `TfmColumnCount`. Which value the skip step above receives should probably be checked for the same reason. It is derived outside the scan function, so I need to look at how `contextPerCycle` is computed at the caller.

When a file is opened on an instance that was used before, `_descriptors` still holds entries from the earlier file, and `InitializeRawCycleDataFromFile` then adds to them. I will clear `_descriptors` right before that call. I still need to check whether `ResetToDefault` already clears them. Even if it does, clearing at open is harmless.

`WriteTfmStatus` and `ClearTFMStatus` take `&_unifiedFileAccessWriteStatusTFM[0]` or use the clear buffer. When those arrays are empty, because the file has no TFM, indexing element 0 throws. An early return on zero length is the smallest fix. `ClearTFMStatus` also calls `GetAllPositions`, which the return skips, and that is fine when there is no TFM data to clear.

Tests should cover several cases. A file opened read-write with `deleteFileOnClose` false must survive discard. With the flag true, it must be deleted, and a newly created file must still be deleted on discard. A cycle written at a non-aligned index cell must appear in the filled positions exactly once. The 2D positions for a TFM-only group must be correct. Reopening a second file on the same instance must yield only that file's descriptors. Writing to a file without TFM must not throw.